The AppInstallStatus projection has no way to create its object references for the IAppInstallStatus2 and IAppInstallStatus3 interfaces. Members that go through them, such as User, have nothing to call. Each reference should be obtained from the native object the first time a member needs it, then cached and reused for that instance. Concurrent first calls should end up with the same reference, and constructing the object should not query these interfaces.

User calls IAppInstallStatus2Methods.User with _objRef_Windows_ApplicationModel_Store_Preview_InstallControl_IAppInstallStatus2. There is a backing field __objRef_..._IAppInstallStatus2, and probably one for IAppInstallStatus3. The accessor probably returns the field when it is set and otherwise calls a creation routine that does not exist yet, so I need to check how those accessors are written. Several sibling classes (ContactChangeTracker2, ChatMessageReader2, IPackageStatus2 and others) need the same routine, and most use their own field and method name, though two share _operationReference and CreateOperationReference. So I keep one shape everywhere and only change the identifiers.

The routine calls NativeObjectReference.As with the interface IID from ABI.InterfaceIIDs. It publishes the result through Interlocked.CompareExchange against null, then returns whatever the field holds. Racing threads therefore agree on one instance, and a losing thread's extra reference is dropped. I mark it NoInlining so the rarely used creation path stays out of the small getter on the hot path. I could use Lazy<T> or a lock, but either adds an allocation or a monitor to every instance for a one-time cost. Querying in the constructor would also work, but it pays for interfaces that may never be used and may not exist on older systems. Doing it lazily means As only fails if a caller actually touches a v2 or v3 member. A test should check that repeated and concurrent User accesses return the same reference, and that construction works without querying either interface.